The data classes have moved away from a generic `Id` property toward entity-specific names such as `ErgImageTypeId` on `ErgImageType`. The ERG image repository still reads and writes `type.Id`, so it no longer matches the model and won't build. Bring it in line.

The repository does three things with the image-type id. When it loads images for a type, it binds `type.Id` as the input parameter. If that fails, it puts `type.Id` into the `ChartException` message. When it reads a type row, it assigns `reader.GetInt32(0)` to `type.Id`. The type's id property is being renamed to `ErgImageTypeId` to match the convention elsewhere, such as `RadiationUnitId` and `ErgImageId`. So all three uses have to follow, or the file stops compiling.

I'm keeping the rest as it is. The parameter stays `DbType.String` with the value bound as-is, and `Name` and `Title` still come from columns 1 and 2. A null type still throws, but it is not wrapped in `ChartException` as the existing comment says, because the message also reads the renamed property from the null type. Other callers of `ErgImageType.Id` elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that a type loaded by this repository carries column 0 in `ErgImageTypeId`, and that image lookup by that id returns its images.